When a user submits advice or feedback, a Sys_AdviceFeedback record is created, but the text they typed is never saved on it. Stored feedback entries should hold the user's actual advice so administrators can read what was submitted.

In the method that records feedback, there are two paths that add a Sys_AdviceFeedback to the context. The first path builds a fresh record when nothing suitable exists. The second reuses the existing dbModel when its CreatedDate is at least 10 minutes old, resets CreatedDate to now, and adds it. The first path sets UserId, audit fields and Status, but neither path copies the incoming advice string onto UserAdvice. So every saved row has empty content, which makes the feature useless.

The fix is to assign dbModel.UserAdvice = advice in both places, just before each record is saved. The second path needs it most, because otherwise it would keep whatever advice the earlier entry held. I'm leaving the 10-minute throttle alone. A test should submit advice through each path and check that the stored UserAdvice matches the text the user submitted.